In the multi-channel CCT panel, the cold-value spinners for channels 27 and 28 appear in the wrong column. They sit in the first column, apart from the other cold values, which makes the form look broken and confusing to fill in. They should line up with the rest of the cold-value column. The table layout should also accept controls that fall outside its current grid instead of failing or misplacing them.

In the designer setup for tlpCctMultiChannel, every other nudColdValueN goes into column 3 at its row, for example nudColdValue24 at row 154 and nudColdValue29 at row 125. nudColdValue27 and nudColdValue28 are the exceptions: they go into column 0 at rows 91 and 94. Column 0 also holds controls like sldMinCctValue and nudNumberOfCurves. That looks like a typo, and it explains why those two spinners show up outside the cold column. The fix is to change their column argument to 3 and keep the row indices. I shouldn't rearrange rows, because other controls probably depend on that ordering.

The panel also uses GrowStyle FixedSize. With that setting, adding a control at a cell beyond the declared RowCount or ColumnCount makes the TableLayoutPanel throw, or reject the control, instead of expanding. Rows here go as high as 184, so I need to check that RowCount really covers them. Switching to AddRows lets the table add rows when a control lands past the declared count. That is more forgiving than hand-editing RowCount and RowStyles for every row, although any extra rows would take default sizing. A test, or at least a quick visual check, should confirm that GetColumn returns 3 for nudColdValue27 and nudColdValue28, and that building the form raises no layout exception.